The hero rows in the smelt panel are built by hand, and several other list panels copy the same steps. Each copy can drift out of step with the others. Row creation and click wiring should behave the same in every list panel, so fixes only need to be made once.

For each hero, sorted by descending power, the panel currently builds a row by hand. It instantiates HeroPrefab, or creates an empty GameObject when the prefab is null, and names the row after the GeneralID. It parents the row under HeroGrid, resets the local scale, and then reuses or adds a UIButtonMessage aimed at this panel's "OnHeroClick". HeroPickPanel, GodHeroList, DayBattlePanel, ExchangeShopPanel and NoticePanel repeat this block almost word for word. HeroListPanel keeps a protected AddRow for the same job.

I'll move this into one static helper on ObjectHelp, next to GetChildComponent. I'm not lifting HeroListPanel's instance method into PopUIPanel because the helper needs the grid and target passed in. Jjctemaui also needs a form with no click target, so the method argument must be optional. The helper has to keep the null-prefab fallback and reuse any UIButtonMessage already on the prefab rather than adding a second one.

One edge to check: HeroListPanel's version also calls SetActive(true). If the shared helper does the same, an inactive prefab would now show up in the smelt list, where before it stayed hidden. A test should pin down the row's parent, name, scale of one, and the message target and function.